Work that runs inside an open transaction sometimes needs to write to the same SQLite file through a second database object on the same thread, for example when settings or users are saved partway through. SQLite lets only one connection write to a file at a time, so that second connection gets in the way of the first instead of taking part in its transaction. The same thread should be able to do this work as part of the one transaction, committed or rolled back with it. Also, server-style SQL that calls scalar functions with a "dbo." prefix does not run against SQLite and should.

Today every `Db` creates its own `SQLiteConnection` from the connection string. The factory at the bottom of the file always calls `new Db(...)`. `BeginTransaction` opens that connection and starts a transaction on it. So when code inside a transaction calls the factory again on the same thread, say to write a setting or a user row, it gets a fresh connection to the same file. On SQL Server each connection would simply write its own rows. With SQLite only one connection may write, so the inner write waits on the outer transaction. Even if it got through, it would sit outside the transaction and not roll back with it.

My plan is to remember, per thread, the `Db` that holds an open transaction, using a `[ThreadStatic]` field. The factory then goes through a static `Open`. When the thread's writer has the same connection string, `Open` returns a new `Db` that wraps the writer's connection and is marked `shared`. Otherwise it builds an independent `Db` as before. I'd rather not use a process-wide pool of connections, because different threads must keep separate connections and transactions. Matching on the exact connection string keeps other database files independent.

The shared instance has to stay out of the owner's way. Its `BeginTransaction` returns at once, because its work belongs to the transaction already open on the connection. Its `Dispose` must not dispose the borrowed connection. Its own `transaction` field stays null, so the rollback in `Dispose` should not touch the owner's transaction, though I still need to check that commit behaves the same way. On the owner's side, `BeginTransaction` sets the writer only if none is set (`writer ?? this`), so a second transaction on the thread does not take the slot away from the first. The point where the transaction is released clears the writer only when it is this instance. After commit or rollback, later calls to `Open` get independent connections again.

Separately, the rendered SQL uses `dbo.` for scalar functions, which live on the SQLite connection under bare names. So `CreateCommand` removes "dbo." from the rendered text. This is a plain text replace over the whole statement, so a literal that happens to contain that text would be altered too. I'll keep that in mind when the tests call real functions.

The tests should check three things. First, a write through a second `DbHelper.Create()` on the same thread inside an open transaction does not block, and it is committed or rolled back with the outer transaction. Second, once that transaction ends, a new `Db` opens its own connection. Third, disposing the inner object leaves the outer connection usable. The broader grid, export and report tests, which insert rows and run rendered server SQL, should also exercise the "dbo." stripping.